The generated response parsers name the object they build `o`. That makes the `Parse` methods harder to read and review, especially where nested types like `Message` or `Product` have parsers of their own. Across the API response classes, the local that holds the parsed result should carry a descriptive name matching its type. The same applies to array-building locals in `ToJsonObject`. Parsing and serialization behaviour, including field flags and numeric conversions, must stay exactly as it is.

Today `Response.Parse` in the MessageRead namespace builds a `Response` called `o`. For each key it finds among status, life, stage, item and serverTime, it fills the matching field and sets its Output flag, then returns `o`. Nested objects go to the APICommon parsers. stage is cast from the JSON number to int, and serverTime is cast to long. Nothing is broken. The name `o` just says nothing, and a reader has to scroll up to learn what it holds. The same pattern repeats in the other generated response files, such as MessageList, Push, StageContinue and ProductMaster.

I'm renaming the local after its type, so here it becomes `response`. Nested parsers get `message` or `product` the same way. In `ToJsonObject`, `array`/`val` become `jsonArray` plus the element's type name. `jsonArray` already names the input array in the parse loops, so the two read alike. A shorter name like `r` would be just as opaque. It matters that the generated files agree with each other, so I'm applying the rename across all the response classes and not only here. These files look generated, so the generator template probably needs the same rename. Otherwise the next regeneration brings `o` back. That still needs a look.

It is a pure rename. Every key check, cast, flag assignment and return stays as it is, and no scope gets a name that clashes. Round-trips through Parse and ToJsonObject should behave unchanged. A test that parses a sample with each key present and absent, then checks the fields and Output flags, would pin that behaviour down.